The disk usage tool undercounts: folders deeper than level 3 are skipped entirely, so the totals shown for their parents leave out everything below them. Node names also break outside Windows, because paths are split only on backslashes. Totals should be complete and names correct on every platform.

At present `TraverseDirectories` returns 0 as soon as `level > 3`. Any directory below that depth therefore adds nothing to its ancestors' totals, even though its comment admits this. The display cutoff is fine: we do not want a huge tree. But the size of a deep folder still has to flow up. So instead of returning 0, I return the size of that subtree from a size-only walk at that level, `ComputeDirectorySize(dirname, level)`. That walk sums files recursively without printing or creating `TreeNode`s. I still need to check that this helper exists and that it handles unreadable directories the way the main traversal does. I also have to update the comment so it says deep folders are hidden but still counted.

`basename` searches for `'\\'` with a hard-coded backslash. On Linux or macOS it finds nothing, so every node is labelled with its full path. Switching to `Path.DirectorySeparatorChar` fixes that. A path that ends in the separator, such as "/" or "C:\", is still returned whole. Tests should check three things: a tree deeper than four levels gives a root total equal to the real byte sum, no nodes appear past level 3, and `basename("/")` returns "/".